The position operations code that closes positions, cancels stop-loss and take-profit orders, and modifies or places SL/TP orders is hard to read. Nearly every property assignment on a request object is wrapped in a cast to a base request type. The price computed for a new SL/TP order is kept in a variable called `num`, and a nearby comment refers to it by that name. I'd like this code tidied so it reads plainly and matches the rest of the orders panel. Behaviour must stay exactly the same: same order types, prices, trigger prices, trail offsets and sending source on every request.

Today each request built in this area sets some of its fields through an explicit upcast. Close and cancel requests write `SendingSource` through a cast to `RequestParameters`. The modify path writes `OrderTypeId`, `TrailOffset`, `Price` and `TriggerPrice` through a cast to `OrderRequestParameters`. The place-order path ends the same way. The request classes (`ClosePositionRequestParameters`, `CancelOrderRequestParameters`, `ModifyOrderRequestParameters` and the one used for placing) derive from those base types, so the members are reachable on the derived variable directly. The casts add noise and suggest something subtle is going on when nothing is.

The one case where such a cast is not redundant is member hiding. If a derived request type declared its own `SendingSource`, `OrderTypeId` or price property with `new`, the cast would pick the base member, and dropping it would silently change which property gets set. Before removing them I need to check the request parameter classes for hidden members. I expect none, but this is the only way the cleanup could change behaviour. The object-initializer in the place path already sets `SendingSource` without a cast, which hints that the plain form works. Assuming the check comes back clean, I drop the casts rather than, say, introducing a base-typed local. Another local would be more noise, not less.

The second issue is naming. In the place-order branch, `num` starts as `tpsl.Price`. For an offset measurement it is recomputed with `symbol.CalculatePrice` from `position.CurrentPrice`, using the same sign rule as the modify path. It then goes out as `TriggerPrice` for a stop behaviour or `Price` for an immediate one. Calling it `price` matches the variable in the modify branch and says what it is. The comment above the behaviour selection mentions "the value in num", so it has to be reworded to describe the computed value instead. A stale identifier in a comment is worse than none.

I need to confirm that `price` does not clash with another local of that name in an enclosing scope. The modify branch declares `double price` inside its own else block. The place branch looks like a separate sibling block, so the two should not collide, but the compiler will settle it. The odd method names on `al` that supply the sending source and the trailing order type id are unclear to me. I leave those calls exactly as they are.

The edge cases all stay where they are. A null `tpsl` still returns early. An absolute measurement passes the holder price straight through. The trailing case still sends `tpsl.Price` as the trail offset, not the computed value. The order-type lookups with their null-conditional chains and `FirstOrDefault` are untouched, so a missing connection or order type still yields a null id as before. Nothing outside this file depends on local names or cast syntax. The neighbouring context-menu and order-table code is getting similar renames (`a` to `item`, `text2`/`text3` to descriptive names), so this fits the same pass.

Since this is meant to be behaviour-neutral, a test should pin down the request contents rather than the code shape. For a position with SL/TP set, modifying to trailing should yield the trailing order type id and the holder price as `TrailOffset`. A counter-order close should get the immediate order type and the computed `Price`. An own-order close should get the stop type and the computed `TriggerPrice`, with the offset sign flipped by side as the shared rule says. Placing a new SL/TP should produce the same values for the same settings. Cancel and close requests should still carry the sending source. If these pass before and after, the cleanup changed nothing.